The viewer's HTML handling breaks on some content. Links that use https are not treated as URLs. Reading a page's title fails or throws when the title tag is written in upper or mixed case, or is missing entirely. Titles should be found regardless of case. Pages without a title should still display, with a sensible fallback name.

isURL only checks the lowercased entry for "http://", so any https link falls through as a non-URL. The fix is to also accept "https://". The title extraction reads the file as UTF-8 and finds "<title>" and "</title>" with case-sensitive IndexOf. It then subtracts the indices minus 7 and calls Substring. If either tag is absent or uppercase, IndexOf returns -1 and the length or start index goes wrong, so Substring probably throws.

I'll search for both tags with StringComparison.OrdinalIgnoreCase. If the start is negative or the end comes before the start, I'll return the current topic ID from Application.Current.Properties["topicID"] as the title. That beats returning an empty string, because the user still sees something identifying. Keeping the fixed 7-character offset works because "<title>" has that length in any case. Attributes on the title tag would still fail to match, which is acceptable for now. Tests should cover an https link, an uppercase <TITLE>, and a file with no title.